When default grid columns are rebuilt from the field map, ApplyBindings fetches the same field from the data link over and over for each position. It should look each field up once per position and use it both for matching and for new columns. The comment above the method also needs its lines rewrapped.

In ApplyBindings, the default-column branch walks dataLink.FieldCount positions. For each position i it scans columns from j = i onward for a column whose Field is non-null and equals dataLink.GetFields(i). If none matches, it adds one with InternalAdd, assigns the field, and then sets column.Index = i. The problem is that GetFields(i) is called inside the inner loop for every candidate column with a non-null Field, and once more on assignment. That is repeated work, and it relies on GetFields returning the same object on every call.

I plan to read the field into a local once per outer iteration and use that local both in the comparison and in the assignment. Matching still picks the last equal column from i onward, the non-null guard stays, and the reordering is unchanged. I am also rewrapping the summary comment so that its third sentence starts on its own line. A test should pin that default columns still follow map order, one per mapped field, and that existing columns are reused rather than duplicated.